The reports viewer always opens one fixed report index address when the CNC initializes. A machine whose web server serves its reports elsewhere cannot use the viewer. The address should be settable per machine in the screens file. Machines that set nothing should keep today's address.

Today the viewer's initialization handler sets _CncInitialized and then calls webBrowser1.Navigate on the literal "127.0.0.1/Options/ReportIndex.html". Nothing outside the control can change where it goes. I'll add a public string property, ReportIndex, whose initializer is that same literal, so existing screens behave exactly as before. I'll mark it Browsable, with a Description, the "Cnc" category and a matching DefaultValue. That way the designer shows it and leaves it out of serialization when it's unchanged. Navigate then reads the property. Keeping the value in a component property fits how other per-screen settings reach the control, probably through the screens file. A global constant or config lookup would not let each machine differ.

Navigation runs at CNC initialization. A value set in the screens file must therefore be applied before that handler fires. Changing it later does not renavigate; I need to check the loading order still holds. A test should press the Reports softkey on the simulator and check that the viewer navigates to the configured report index.